The app gets its location through the Dawn.Geolocator library, using CrossLocator.Core, across the map pages, the route navigation layer and the safety confirmation flow. We want location to come from the Plugin.Geolocator package instead, with CrossGeolocator.Current as the single entry point, so the whole app depends on one maintained geolocation plugin. The behaviour should not change. The map still centres on the last known position. The nearby-shelter list still sorts by it. Rerouting and the safety message still wait briefly for a fix, and everything still falls back when location is off or unavailable.

In this map page, the constructor checks CrossLocator.Core.IsGeolocationAvailable and IsGeolocationEnabled. If both are true, it blocks on GetLastKnownLocationAsync().Result and, when the result is non-null, sets Map.InitialCameraUpdate to that position at Constants.Zoom. The search-list code does the same checks, in the opposite order, to get an optional Dawn.Geolocator.Position that it uses to rank shelters by distance. Both places tie the page to Dawn's namespace and its Position type.

I'm switching to Plugin.Geolocator's CrossGeolocator.Current. It exposes IsGeolocationAvailable, IsGeolocationEnabled, GetLastKnownLocationAsync and GetPositionAsync with a TimeSpan timeout, so every call site maps across without changes. This file imports only the Plugin.Geolocator namespace, so I write the position type in full as Plugin.Geolocator.Abstractions.Position rather than adding a second using. The other files need matching edits: the route layer, the safety page, the custom map, and one more file that imports Dawn. Files that used the alias form now take a plain using. Anything else still referencing Dawn, plus the package references and any platform initialisation, probably also needs a look.

I'm not changing the blocking .Result calls or the null handling. The position checks stay as they are, so a null last-known location still leaves the default camera, and a null position still skips distance sorting. A test should confirm three things: the camera centres on a known last location, the shelter list orders by distance when a position exists and works without one, and both paths are skipped cleanly when geolocation is disabled.